NPCs that start climbing stairs head for a stale target position instead of the end of the stair segment. Also, NPCs moving with the OnlyEnterRoom flag can index past an empty path. Stair climbs should aim at the right spot, and empty paths should not break horizontal movement.

When the first path segment's MoveType is ClimbStairs, the system sets MoveState to StairsIn and fires an AnimationChange event. It never updates moving.CurrentTargetPosition, so the stair movement probably steers toward whatever target the previous segment left behind. The fix is to set CurrentTargetPosition to path[0].EndWorldPosition at the moment the state changes. That matches how the stair segment's endpoint is defined, and it avoids working the target out later inside the stairs states. I still need to check that the StairsIn handling reads CurrentTargetPosition and doesn't compute its own target.

In the horizontal branch, the OnlyEnterRoom check reads path[path.Length - 1].Room without any guard. If the path buffer is empty, that index is -1. I'm adding a path.Length > 0 condition so that case skips the room-arrival shortcut and movement carries on toward CurrentTargetPosition. A test should check two things: a stair-climbing NPC ends at the segment's end position, and an OnlyEnterRoom NPC with an empty path doesn't throw.